The boss script handles a lethal hit in three separate places: the pet-bomb hit and two other damage paths. Each place repeats the same defeat steps, and two of them only point back to the first with a "same as" comment. The copies can drift apart, and a fix or a new step, such as a change to unlock progress, has to be made three times. I want every kind of lethal hit to run one shared defeat sequence. Nothing the player sees or has saved should change: what is recorded in PlayerPrefs, the stage unlocks, the experience and the slow-motion finish all stay as they are.

Right now three branches in EnemyBoss subtract damage, update `gman.bossHP.fillAmount`, call `DamageNum()`, and then test `bossHealth <= 0`. Inside that test, each branch writes `BossDead` = 1 and `BossDeadNum` = `bossNum` to PlayerPrefs, clamps `bossHealth` to 0 and calls `AddExp()`. According to the existing comment, `AddExp()` also writes the morale key. Each branch then raises `UnlockStageEp1` or `UnlockStageEp2` to `bossNum` when the matching `gman.ep1`/`gman.ep2` flag is set and the stored value is lower, sets `Time.timeScale` to 0.2 and starts `OnTime()`. The three blocks are identical apart from blank lines and comments. The full explanation sits only on the pet-bomb copy, and the other two say "Same defeat steps as for pet bombs".

The issue is duplication, not wrong behaviour. Saving progress depends on these steps staying in sync. If one copy gains a step or has a condition changed and the others don't, the result depends on which kind of hit lands the kill. That kind of bug is hard to notice in play.

I'll move the body into one private method on the class, called `Defeated()`. It will run the same steps in the same order, and each of the three branches will call it from its `if`. The doc comment on the new method will carry the description that lived on the pet-bomb copy. I'll also keep the note that `OnTime`'s 0.5 second wait runs on scaled time, so at a scale of 0.2 it lasts about 2.5 real seconds. I'm leaving the `bossHealth <= 0` test at the call sites instead of moving it inside the method. That way the method's name reflects exactly what it does: it runs only once defeat has been decided. A bigger refactor would fold the subtraction, the fill-amount update and `DamageNum()` into one shared "take damage" method too. Those earlier parts are shared as well, but the three paths compute and apply damage in their own contexts, and I want to limit this change to the defeat sequence, which is the part that touches saved data.

Order matters, and I'll keep it. `bossHealth` is clamped before `AddExp()`, in case that method reads health. The unlock writes come before the time-scale change, and `OnTime()` starts last. The unlock checks stay as two independent `if`s, so if both episode flags were somehow set, both keys would still be updated, as they are now. The "never lower" comparison stays strictly less-than, so a replay of an earlier boss leaves a higher unlock alone.

Because the calls replace the blocks one for one, any guard elsewhere that stops hits after the boss is dead works exactly as before. Whether a second lethal-range hit can call the sequence again, and so call `AddExp()` twice, is not something this change alters, but it deserves a look. No other file needs to change, since the new method is private and the PlayerPrefs keys keep their names.

A test should kill the boss once through each of the three damage paths. Each time it should check that `BossDead` is 1, `BossDeadNum` equals `bossNum`, the current episode's unlock key is raised to `bossNum` when it was lower and left alone when it was higher, the other episode's key is untouched, health reads 0, the time scale is 0.2 and the `OnTime()` coroutine is running. It should also check that a non-lethal hit through any path writes none of these keys and leaves the time scale as it was.